After a fade out, the black full-screen cover carries over into the next scene and stays opaque until something fades it away. A scene that does not fade in, such as play restored from a save, can stay hidden under it. Each scene should start free of the previous scene's fade.

Right now the first StartAlphaFade creates the fade object and marks it with DontDestroyOnLoad, so it survives every scene load. A fade out ends opaque and stays that way until the next fade. Our scripts load the next scene while a fade out is running or when it finishes, so the new scene inherits a black cover. A scene that fades in clears it. A scene restored from a save does not fade in, so it stays covered. I could have each such scene clear the fade itself, but that spreads knowledge of the fade into every entry point. Dropping DontDestroyOnLoad makes the object belong to its scene instead. A scene that wants black on arrival already draws its own cover.

For the edge cases, the lazy creation still relies on `instanse == null`. Unity's overloaded equality should treat the destroyed component as null, so the next StartAlphaFade builds a fresh object. It would be worth confirming that no caller holds the old reference past a load. A fade out that is cut short by the load simply ends with the scene, and that is acceptable.

A test should check three things. After a fade out and a scene load, the fade object is gone. A later StartAlphaFade in the new scene creates a working fade. A save-restored scene is not left behind the previous scene's black.